Every photo taken in the photo panel, and every QR code generated, leaves its old preview texture alive in memory. Repeated shots or QR generations steadily leak textures. When a new preview or QR code replaces the old one, the old one should be released.

In the take-photo callback, VerticalFlipTexture builds a fresh Texture2D from the camera image each time. That texture is assigned to shareImagePreview_rawimage.texture, and the previous texture is simply overwritten. Unity does not garbage-collect Texture2D objects until they are explicitly destroyed or assets are unloaded, so each shot leaks one. The QR routine behaves the same way: it creates cqrImageDataTex, encodes into it, and assigns it to QRCodeRawImage.texture without freeing the texture already there. The fix is to call Destroy on the RawImage's current texture right before the new one is assigned.

Destroy on a null texture is harmless, so the first shot needs no special case. I still need to check that nothing else holds the old preview texture, for example a pending save or share. The photo-frame class has the same two assignment patterns and needs the same treatment. A test should take two shots and check that the first preview texture becomes null after a frame, while the second remains set.